ValidatePropertyForSave throws an exception when FieldValue is an empty string or a single non-digit character. A validation check should report the value as invalid, not crash the save path. It should return false for such input and still accept only "0".

Right now ValidatePropertyForSave chains a null check, a length check against MaximumLength, and then int.Parse(FieldValue) < 1. The short-circuit means Parse only sees non-null text no longer than MaximumLength. The doc comment says that is at most one character. But int.Parse still throws FormatException on "" or on something like "a", so callers get an exception instead of a failed validation. The comment even records this throwing behaviour.

I'll switch to int.TryParse with an out variable. The && chain then becomes false on unparsable text, and the value < 1 comparison applies only when parsing succeeds. Catching FormatException would also work, but using exceptions for control flow is heavier and less clear. I'll declare the variable separately in case the language version lacks inline out declarations. I'll also update the comment to say that empty or non-digit input returns false. Tests should pin null, "" and a non-digit to false. "0" should be true and "1" false, and an over-length string should return false without throwing. Whether callers relied on the exception still needs a look.